The loops that walk the element-stream version dictionary use the loop variable `strEleStreamNum`. The prefix suggests a string, but the key is an int stream number, and the rest of the name is a cramped abbreviation. This misleads anyone reading the empty-stream cleanup or the code that collects stream files. Alongside similar spelling and abbreviation fixes elsewhere, the variable should get a clear, accurate name. Behavior must not change.

There are two loops over mElementStreamLatestVersionDict.Keys, each with an int loop variable called strEleStreamNum. The first deletes the newest file of any element stream whose ElementCount is zero or less, except when the stream number equals mLatestElementStreamNum. The second adds an entry to elemStreamFiles for each stream with ElementCount above zero, and also for the latest stream even when it is empty, mapping the stream number to the full path built from mModelDataPath and StreamFileName. The "str" prefix wrongly points to a string. That matters here because the same key is compared against mLatestElementStreamNum and used as an int dictionary key, so the name works against the reader.

I'm renaming it to elemStreamNum in both loops. That matches the nearby nonElemStreamName and elemStreamFileName and says plainly that it is a number. This is a local rename and nothing more. I'm deliberately leaving the conditions (<= 0 versus > 0, and the exception for the latest stream), the File.Delete call and the path building exactly as they are, so reviewers can confirm it is purely cosmetic. Other local names, such as curntTry, backFolderPath and the misspelled "Storeage" parameter, are being fixed in the same spirit, but those belong to other files.

Since the variable is scoped to each foreach, no caller or signature is affected, and every use inside the loop bodies has to change together or the build breaks. A test needs nothing new beyond the existing behavior: empty non-latest streams are deleted, and the latest stream always stays in elemStreamFiles. A successful build plus any existing coverage is enough.